The remoting wrappers unwrap every interface argument by casting it to IImplementable before reading Implementation. The scene-settings setters for Ambient, Background, GlobalLightLevel, BlowupCenter and BlowupFactor do this, and so do many other wrappers. The casts add noise to a large amount of wrapper code. They also move a type error to run time: a value that cannot be unwrapped only fails when the setter runs. The wrappers should read Implementation directly from the argument, so the compiler checks that it can be unwrapped. Behaviour for null and for valid arguments must stay the same.

Today each setter first marshals to the owning thread through InvokeRequired/Invoke. It then sets the Impl property to null when value is null. Otherwise it casts value to IImplementable, reads Implementation, and casts the result to the native Autodesk.Max.IColor or IPoint2. The cast to IImplementable is only needed if the parameter's static type has no Implementation member. For a value that isn't IImplementable, it turns a compile-time guarantee into an InvalidCastException at run time.

My plan is to drop the intermediate cast and write value.Implementation. I keep the outer cast to the concrete native interface, because Implementation is typed as object. This only compiles if IColor, IPoint2 and the other unwrapped interfaces expose Implementation themselves, probably by inheriting IImplementable. I still need to check that against their definitions. The same mechanical rewrite goes through the sibling wrappers: the hair modifier, the Point2/Point2Value factories and the primitive renderer. Their `as IImplementable` and `(IImplementable)` forms become direct member access, and their Equals and Implementation getters change too. I'm not rewriting the null checks into `?.`, because that would change the shape of the generated code for no gain.

Null handling stays exactly as it is, and so does the thread-marshaling path. Some nearby comments, such as the one above Ambient, still describe unwrapping "through IImplementable". Those that promise an InvalidCastException or NullReferenceException for a non-IImplementable argument now describe a case the compiler rejects, so they need a look. A test should pin down three cases for each property. Setting a wrapped color or point must hand the native object to Impl. Setting null must store null. A call from a non-owner thread must still land on the owning thread.